The town's bottom buttons can't be tested yet because the stage-select screen and the inn (yado) screen are missing parts the game expects. The stage-select screen has no help buttons and no marks beside its normal, boss, training and revenge buttons. The inn has no help buttons. Opening either screen from the town, directly or through the early tutorial, therefore can't be checked. Both screens should carry these parts so tests can walk the party into a building, close it again, and follow the tutorial as it unlocks the bottom buttons one by one.

Right now this setup builds a few screens' parts and then runs `SceneParts.Wire` over every UI. It gives the character screen its `skillButtonOriginal` view and sets up the battle screen, but it gives `UI_TOPSTAGE_SEL` and the yado screen nothing beyond what wiring provides. Those screens probably reach for a `HelpButtons` list and, on stage select, an `ActionMarks` list when they open or when tutorial help runs. Without them, walking into the inn or the stage-select building is likely to break. I need to confirm how many entries each screen indexes. I'll use five help buttons for stage select and four for yado, and the four marks NormalMark, BossMark, SpecialMark and RevengeMark.

Both screens need the same help-button shape, so I'll put it in one small helper instead of writing two inline blocks. The helper creates a "Help" object under the screen's transform, adds a `UIButton` named "Help" plus its index for each entry, and returns them as a list. The index naming matters because the screen probably refers to its buttons by position. The marks have no such shared shape, so I'll build them inline with `SceneParts.Obj` under the stage-select transform. All of this has to be set before the wiring loop runs, so that wiring sees the parts.

The tests should pin down two flows. In the first, a save is past the tutorial; tapping a bottom button walks the party into the inn. The inn is not open at first and opens after a short wait, with the building check reporting erased. Closing it returns to home. In the second, the tutorial is at its first step; the first bottom button does not open stage select, but tapping the third one opens gacha.